When the operator presses Skip while a batch of saved issues is printing, the remaining batch should be dropped, but today the form goes Idle and the same saved batch apparently starts again. Also, the check that the input error message is hidden never sees it as visible, so errors on the input form go unnoticed. Both should behave as intended.

The two input-form checks (ProcessInputForm_Check_2 and ProcessSaveIssue_InputForm_Check_2) call jQuery's is("visible"). Without the colon, that is an element-type selector, not the :visible pseudo-class, so it never matches. The negation is then always true, and the check passes even when #input_error_msg is showing. Changing the selector to ":visible" makes the check wait while the error is shown. That could stall the flow where it used to pass silently, but Skip is the way out of that.

btnSkip_Click sets status to Idle and hides the form. In the saved-issue flow, saved_issue_data_ary still holds the batch, so Idle probably picks it up again. I clear that list when status is at or past EnmStatus.StartPrintSavedIssue. This relies on the enum order: every saved-issue state must come after that value and every single-order state before it, and I still need to confirm that. I am not clearing the list unconditionally, so that skipping a single order leaves a saved batch alone. A test should skip mid-batch and assert that nothing in the batch prints again.